The dragon-foot dodging mini-game (GameController_227C3) has no tests, unlike the other mini-games in this suite. Its rules are easy to break without anyone noticing. The player steers a carpet between three lanes with left and right buttons to dodge the feet that stomp down. I want tests that cover a full successful run of three waves ending in the end scene, and the failure case where the carpet gets stomped. In the failure case the fail feedback should appear and the carpet should be moved to the safe lane. That way regressions in lane movement, feedback and completion get caught.

The game is a controller that owns a carpet, three lane positions, three dragon-foot templates, success and fail dialogs, a fail effect, a completion count and an end scene. Left and right UI buttons call back into it. Each wave it probably spawns clones of the foot templates into every lane but one, and the player has to get the carpet into the blank lane before the feet land. None of this is exercised by the suite right now. I want the tests to describe observable outcomes and not reach into the controller's internals.

I need a scene builder first. A helper that wires up every field by hand keeps both tests short. It sets up a main camera and a camera wrapper. The carpet is a trigger box with a kinematic, gravity-free rigidbody and a Carpet_227C3 that holds an inactive wrong animation. There are three lane transforms at x of -2, 0 and 2, so the carpet starting at the origin sits in the middle lane. There are three inactive foot templates at z of 6, each with a DragonFoot_227C3, a shadow with a renderer, and a foot box offset along z. The helper also creates two dialogs each for fail and success, sets completeCount to 3, and places the two buttons off to the side with renderers so their colour can be checked. After one step it enables touch input, spawns the first wave and steps again, so each test starts with feet already in place.

The blank lane is random, so the tests can't hard-code it. I'll find it by looking for the lane index whose "dragonFoot{i}(Clone)" object doesn't exist. That ties the test to the default clone naming, which seems acceptable. In the success test I also assert that the blank lane is never more than one lane away from the carpet. One tap is then always enough, and the test is really checking that the game never asks for an impossible two-lane move within a wave.

The success test runs three waves. Each wave it taps toward the blank lane when needed and checks that the tapped button's alpha goes to full as visual feedback. It waits long enough for the stomp, checks the carpet sits exactly on the blank lane's position, checks a success dialog is showing, clears the dialogs, and waits out the gap before the next wave. After the third wave the end scene should be active and no fail dialog should have appeared. A second later the carpet should be back in the middle lane and the first foot clone should be gone, which shows the game cleans up after completion. A final check makes sure no errors were logged.

The failure test sets up a stomp on purpose. If the middle lane happens to be blank, it taps left and waits so the carpet moves into an occupied lane. Otherwise it leaves the carpet in the middle, which is stomped. After the feet land it expects a fail dialog, the fail effect and the carpet's wrong animation, and no success dialog. A second later the fail effect should be off again and the carpet should have been moved to the safe lane, so the player isn't punished twice.

The timings, 1.2, 0.85, 1.1 and 0.6 seconds, are the fragile part. They probably match the foot fall speed at a timeSpeed of 1, and I'll need to confirm them against DragonFoot_227C3 before relying on them. Exact-position equality on the carpet assumes the move snaps to the lane transform once it finishes, which the tests effectively pin down. No production code needs to change for this.